The four position-group bit masks (keeper, defenders, midfielders, forwards) are written out as bare numbers in many places: 1, 126, 8176 and 57344 appear inline in the transfer, bidding, match-setup and lineup-swap code, and one player-selection routine keeps its own private copies. Nobody can tell at a glance what 8176 means, and any fix to a group's bits would have to be made in every place by hand. I want one shared, named definition of these masks used everywhere, with the game's behaviour left exactly as it is.

Right now `getPlayersForClub` declares four local `const int` values at its top: `keeperPositions = 1`, `defenderPositions = 126`, `midfielderPositions = 8176` and `forwardPositions = 57344`. A comment explains the layout: bit 0 is keeper, bits 1–6 defenders, bits 7–12 midfielders and bits 13–15 forwards. Further down it uses the keeper mask once and each of the other three masks twice. It tests `PlayerData.GetPosition(targetClubPlayerId)` against each mask in keeper, defender, midfielder, forward order, gated on the band's `numKeepers`/`numDefenders`/etc. It also tests `(int)clubProfile.needsPositionType` against the same mask when choosing whether to add to `potentialDefenders`, `potentialMidfielders` or `potentialForwards`. Other files repeat the literals with no names at all, e.g. `(position & 126)` in the transfer-list profile matching and the `minPos` selection in the bid code.

The problem is duplication, not wrong results. These local constants are only visible inside this one method, so they can't be reused. I want a single set of named masks on the shared `Constants` class: `CONST_POSITION_MASK_GK`, `_DEF`, `_MID`, `_FWD`. Every site will refer to those. I'm not making an enum or a helper like "GetPositionGroup". The call sites differ: some need the mask value itself, as with `minPos`, which is later passed to `Helpers.GetPlayersByPos`. Others test membership while gated by other counts. A plain integer constant fits all of them without reshaping the logic.

The new constants must have exactly the same values and must be `int`. The bid code assigns them to `int minPos`. This method ANDs them with an `int` and with `needsPositionType` after its cast to `int`. A different type could change overload choice or need casts. Order matters too. Every chain checks GK first, then DEF, MID, FWD. A player whose bits span several groups still lands in the first matching group. I'm keeping each `if/else if` order as it is.

Some places use narrower, hand-built sub-masks such as `(2 | 4 | 8)` or `(2 | 4 | 8 | 16 | 32 | 64)` for scout warnings and minimum counts. Those are not the group masks: the first is only part of the defender range. I'll leave them alone and replace only the single `1` keeper test nearby. The local declarations in `getPlayersForClub` go away once nothing refers to them. I still need to search the project for any remaining `126`, `8176` or `57344` used as position masks, and for the remaining `& 1` keeper checks, such as in `PositionsCanSwapMatch`.

Since behaviour must not change, a test should fix the grouping. It should cover a pure keeper, a pure defender, a midfielder and a forward, plus a player with both defender and midfielder bits, who should still be treated as a defender. It should also check that the constant values equal 1, 126, 8176 and 57344.